The cloud storage picker callbacks only work in a 32-bit process. When they build a native download list, they allocate a fixed 12-byte block. When they find the GCHandle stored inside that list, they read it as a 32-bit integer at byte offset 8. In a 64-bit host the block is too small and the handle value is truncated or read from the wrong place, so handing the managed download list to the native side breaks. These callbacks should behave correctly in both 32-bit and 64-bit processes, with the native object's layout matching the pointer size.

Right now WpfCallbackV215.AllocCloudDownloadList calls operator_new(12) and runs the native constructor on that block. OnFilePaneAddButton then reads an int at cdlist plus 2 * sizeof(UInt32), wraps it in an IntPtr and turns it into a GCHandle. OnActionConvertFilePaneDownloadList does the same with the lparam pointer. The code's own comments admit these reads assume a 32-bit process. The native list is three pointer-sized slots, and the handle sits in the third. In a 64-bit process the object needs 24 bytes, the handle is two pointers in rather than eight bytes in, and reading only four bytes drops the upper half of the handle value.

I could branch on IntPtr.Size and keep the magic numbers. It is cleaner to size the allocation from sizeof(EldaRex.CloudDownloadList), so the managed struct definition stays the single source of truth. The offsets can then be expressed in terms of sizeof(IntPtr), and the slot read directly through IntPtr*, which removes the int cast. A 32-bit build then still allocates 12 bytes and reads at offset 8, as it does now. I should confirm that EldaRex.CloudDownloadList really is three pointer-sized fields on both architectures; otherwise sizeof would disagree with the offsets. The null path in AllocCloudDownloadList stays the same. The finally cleanup when the constructor throws is unaffected.

The same 12, 4 and 8 constants appear in the V220, V225 and plain WpfCallback classes, including the interior pointer handed to the host one slot in, and in the MiveRa handler that uses Marshal.ReadInt32 at offset 4. All of them need the same treatment, or the host and callbacks will disagree about where the list and handle live. A test should run in a 64-bit process and check that the object allocated is sizeof(CloudDownloadList) bytes. It should also check that setting Target through the recovered handle makes the list visible to the native side, and that a handle value above 32 bits survives the read.